The ReKYC account-closure page has several bugs that show up on submit and in the generated PDF. A closure request gets saved even when location permission was denied. A failed save goes unnoticed. DP entries with no uploaded file are skipped in the PDF. The trading checkbox can be re-enabled after it was disabled earlier. A client name with characters not allowed in file names breaks PDF creation. The "reason for signing" lookup returns the wrong broker name. OTP sending crashes when the email/mobile record lacks a mobile part. The closure flow should fail cleanly and produce complete documents.

Looking at the submit handler, `saveCloserRequest()` runs before the location check. When latitude, longitude or timestamp is empty we show the permission error and return, but the closure row has already been written. The check has to move ahead of the save so a denied location leaves nothing behind. After the save, an empty `closureId` currently just skips `generatePDF` and carries on to the terms HTML and `showFinal()`, so the user sees a finished screen for a request that never saved. I'd rather show an explicit error and return. Inside `saveCloserRequest`, the catch block swallows the exception and returns whatever `closureId` held at that point, which may be a partially assigned id. Resetting it to empty in the catch means the caller's empty check really does mean "failed".

In the DP loop, an empty target master file name or an empty signature image name triggers `continue`. That skips everything after it for that DP/client entry, not only the image rendering, so whole DP rows go missing from the PDF. Setting `fileExtension` to empty instead lets the existing jpg/png branch fall through naturally and keeps the rest of the row. I need to check that the code after these checks handles an empty extension without trying to embed an image. It probably just skips the image branches.

In the setup near the top, the trading checkbox's `Enabled` is assigned outright from the closure-detail lookup. That can turn it back on when earlier logic disabled it. AND-ing with the current `Enabled` value keeps any prior disable. This only ever narrows the state, which is the intent.

For the PDF path, `tradingname.Value` goes straight into the file name. Names containing slashes, colons and similar characters make `File.AppendAllText` fail or write somewhere unexpected. I'll split on `Path.GetInvalidFileNameChars()` and join with underscores, guarding against null. Stripping characters would also work, but underscores keep word boundaries readable. The display name used elsewhere (`cname`) stays as is.

The reason-for-signing query passes `"01"` as the where clause to `GetSingleField`. Elsewhere in this file the broker name comes from colist with `co='01'`, so the intended filter is clearly `CO='01'`. In the OTP path, `cEmailAndNumber.Split('#')[1]` throws when the field is null or has no `#`. I'll split once, handle null, and default the mobile to empty when there's no second part. Whether OTP sending copes with an empty mobile number still needs a look.

Tests should pin down several things. Submitting without coordinates creates no closure record. A forced save exception gives the error message and no `showFinal`. A DP entry without a signature file still appears in the PDF. A trading name with `/` or `:` produces a valid file. The reason string contains the broker description. A MAILMAST value without `#` does not throw.